The project now has its own serializable type named DateTime for stored pack dates. The shop detail screen still writes the bare name `DateTime` where it means the system clock, so it no longer builds. It should keep reading the current system time for the pack's sale mark and price.

In `SettingObject`, the local `now` is declared as bare `DateTime` and assigned `System.DateTime.Now`. It is then passed to `GetGamePackMark`, and `DateTime.Now` goes straight into `GetGamePackPrice`. Both methods take a `System.DateTime`. With a project-level `DateTime` in scope, the bare name now binds to that type, even if this file also imports `System`. Either way the assignment and the price call no longer compile. The project type probably offers no `Now` member and no implicit conversion to rely on.

I could add a file-wide alias for `System.DateTime`. But that hides the project type from this file if it is ever needed here. It also breaks from how `ShopListRoot`, `PartControl` and `GAnalytics` are being fixed. So I qualify both spots explicitly. A build of the whole project pins this down. A shop-detail check should show the sale price inside a sale window and the regular price outside it.